The spell-checker wrapper class in namespace GaltaNor carries marshaling attributes on plain managed methods, `Check` and `Dispose(bool)`. These attributes do nothing there and suggest interop that is not happening. The class should read as the ordinary managed wrapper it is, with behaviour unchanged.

`Check` has `[return: MarshalAs(UnmanagedType.U1)]` on its managed bool return. `Dispose(bool disposing)` marks its parameter `MarshalAs(UnmanagedType.U1)`. Neither method is an extern or P/Invoke declaration. The actual unmanaged calls, such as `aspell_speller_add_to_session`, go through `UnmanagedFunctions`. So these attributes are only metadata and have no effect when managed code calls the methods. The only reason this file imports System.Runtime.InteropServices is for them, so I remove both attributes and the using directive together.

Any bool conversion that matters stays inside `Check`'s own logic, where only an exact 1 from aspell counts as correct. I don't touch that, and I don't touch `UnmanagedFunctions`, whose declarations may genuinely need marshaling. After the change the file should still compile under unsafe with no other InteropServices references. It should also return the same results from `Check` for known-good and misspelled words, and `Dispose` should still work on both the true and false paths.